The simulated vSphere device service can list, reconfigure and move existing hard disks, SCSI controllers and network adapters, but it cannot add a new hard disk or network adapter to a VM, and it cannot remove a device. Scripts that provision or clean up VM hardware therefore cannot run against the simulator. Adding a disk (size, optional datastore, storage format), adding a network adapter (network name, adapter type) and removing a device (optionally deleting the disk file) should all work. They should also fail with clear errors when a VM has no SCSI controller or when a controller still has disks attached.

The device service test covers listing disks and adapters and creating a paravirtual SCSI controller on test-01. It also covers changing sharing on a controller, growing and moving a disk, and attaching an adapter to the Management Network port group. Nothing in it creates a new disk or adapter or removes a device, because the service has no way to do those things. I am adding that capability in the service and its in-memory inventory, and this test is where the behaviour gets pinned down.

Adding a hard disk needs a VM, a capacity in KB, an optional datastore, a storage format and the usual run-async flag. The disk has to attach to an existing SCSI controller, so a VM without one has to fail. The test checks that on test-01 before it gets its controller, expecting text containing "has no SCSI controller". The call is not wrapped in Wait, so I expect the check to happen up front rather than inside a task. The file name should follow the vSphere pattern. On db-01, given datastore-datastore-17, the third disk should be "[shared-ds-01] db-01/db-01_2.vmdk". That means the file index must come from existing disks rather than from the device label. I need to confirm that datastore-17 really is shared-ds-01 in the fixture.

Adding a network adapter takes a network name and an adapter type such as Vmxnet3. Its label should continue the existing numbering, so db-01's second adapter becomes "Network adapter 2", and reading its NetworkName should return "Management Network". I am passing a plain network name here rather than a port group object, unlike the attach call. That matches how a scripting user usually names a network.

Removal takes any virtual device plus a flag for deleting the backing file. Removing db-01's first disk with delete set and adapter 2 without it should leave "Hard disk 2", "Network adapter 1" and "Hard disk 3", in that order. That pins two things. Remaining devices keep their labels and are not renumbered, and the new disk takes the next label after the existing ones. The ordering follows device order in the VM's config, so new devices need to be appended.

The important edge case is removing a SCSI controller that still has disks attached. That must fail, and the message should name the controller key. The test expects "controller 1000" when removing db-01's first controller. db-01 is powered on, which the existing PoweredOn check on SetScsiController relies on, so the new operations must not reject powered-on VMs the way that one does. Otherwise the add and remove steps here would fail. Whether deleting a file should also drop it from the datastore browser in the simulator is something I still need to check.

In the test I place the no-controller probe before the controller is added to test-01, and run the db-01 additions and removals after the existing steps so earlier assertions keep their values. I then check the new disk's filename and adapter network together, the remaining labels as an exact array, and substring matches for the two failure messages. Substring matching keeps the test from being tied to the full error wording.